The paste-properties result window still reports usage through the old Statistics helper. It records its events under generic, unrelated names like "Window Opened", "Window Render Time" and "Help", and it opens help through the old ArcGIS help utility. Because the rest of the copy/paste-properties tooling is moving to the named StatisticsManager API, the window's open count, render time, user-close and help-click data cannot be tied to the Paste Properties feature. The window's telemetry should be recorded under the Paste Properties name, and help should open through the current localized help provider.

Today CopyPasteResultWindow calls Statistics.Save with ad-hoc labels. "Window Opened" is used on Loaded, "Window Render Time" once content renders at ContextIdle, and "Help" in Help_Executed. WindowClosedByUserStatisticsHelper is constructed with "Window Opened And Closed by User" and flushed through Save() when the close command runs without the GP-tool parameter. Help goes through Core.utilities.ArcGIS.Help.ShowHelp with the current Application. The paste tool that opens this window now increments its statistics keyed by its Name, "Paste Properties". It also calls BeginSetElapsedTimeValue(Name, OpenTime) just before ShowDialog. The window therefore has to report under the same key, or the open-time measurement is started in one place and never closed.

I'll introduce a single private name constant equal to "Paste Properties" and use it everywhere in the window. On load I'll call IncreaseValue for Open. Inside the ContextIdle dispatcher callback I'll call EndSetElapsedTimeValue for OpenTime, which pairs with the begin call in the tool. Help will call IncreaseValue with HelpGeneral, and the closed-by-user helper will get the same name. Because the helper's API is changing alongside, the close path calls WriteStatistics instead of Save; I still need to confirm that method exists on the helper with that name. For help, I'll switch to LocalizedHelpProvider.Instance.ShowHelp(null, HelpId) and keep HelpId unchanged.

One edge case is timing. The end call has to stay inside the ContextIdle callback so that it measures until rendering settles, not until Loaded. The ContentRendered handler still detaches itself, so it fires only once. A test should check that opening the window records Open and OpenTime under "Paste Properties". It should also check that closing without the GP-tool parameter writes the closed-by-user statistic, while closing with it does not.